The shared value interface that KeyWrapper, NoneValue, EncodedText, InternedString, PropertyMap and the other holders implement is renamed from PdfObject to Expression2. Every implementer, its IEquatable declaration, its Equals overload and its doc comments must follow, so the code builds and the naming stays consistent.

KeyWrapper currently declares IValueHolder<PageKey>, PdfObject and IEquatable<PdfObject>, and exposes Equals(PdfObject other). Once the base interface is called Expression2, those references no longer resolve. IValueHolder<out T> itself derives from the base interface and its IEquatable form, so KeyWrapper has to switch both. This is a plain rename. I am not adding an alias or a type-forwarding shim, because that would leave two names for one concept and would probably bring back the ambiguity the rename is meant to remove.

The body of Equals stays the same: reference equality first, then the key comparison. Only the parameter type changes. Then there is the summary comment, which names the interface; I update it as well, although the article "a Expression2" reads oddly. The same edit goes through NoneValue, EncodedText, DefaultValueFactory, InternedString and PropertyMap, including PropertyMap's dictionary types and the TryGetAs constraint. Any remaining callers elsewhere still need a search. Tests should confirm that the project compiles and that KeyWrapper equality between equal keys still holds through the Expression2 overload.